The pause panel shows a "Retry" label, but there is nothing to press. Only resume works. A player who pauses a run should be able to retry from there and get a fresh run at normal speed, with pause cleared, instead of having to resume and die first.

Right now PauseScreenScript wires only the resume button. Pause stops time and sets StaticVars.paused, and Resume puts back the saved time scale. The scene builds the retry label straight on the panel with no button behind it, so the label can never be clicked. I want a second serialized Button, retry, hooked up through UIRippleEffect.Listen like resume. Its handler clears StaticVars.paused, sets Time.timeScale to 1 and reloads scene 1 through SceneManager. If I called Resume instead, it would restore the saved scale, which may be 0 while the tutorial's tap-now waits, and that would carry over into the fresh run. That is why retry sets the scale to 1 explicitly.

The scene setup has to turn the label into a PauseRetryButton and pass it in as "retry". A test should pause, press retry, and then check three things: paused is false, timeScale is 1, and the menu is back with the score at 0.